The landmarks master page has several related faults. Saving a landmark of the street-address type stores the dropdown's display text as its type, when it should store the option value ("addr" or "ltlng"). The required-field checks never match the type the user picked. If the last landmark is deleted, the grid keeps showing the old rows. After Cancel from an edit, the next Save still updates the landmark that was being edited, when it should add a new one. Users need adds, edits, deletes and cancels to behave as expected and to leave the stored data correct.

In the save handler, both type branches compare `ddlType.SelectedItem.Value` to "1". The second one is an `else if` on the same condition, so it can never run. The dropdown values are "addr" and "ltlng", which is what the tests select and what the database `options` column holds. So the first check never fires either. As a result, neither the street check nor the latitude check is ever enforced. I'll compare against "addr" and "ltlng", so an address landmark needs `txtstreet` and a lat/long landmark needs `txtlat`. The call to `InsertGeoLocationDetails` passes `SelectedItem.Text`. It should pass `SelectedItem.Value`, because the edit path seems to re-select the dropdown by the stored value, and the add test expects `options` to be "addr".

The grid binding only rebinds when `ds.Tables[0].Rows.Count > 0`. When the last landmark is deleted, the data source comes back empty, the bind is skipped, and the grid keeps whatever it showed before. Rebinding whenever a table exists makes the grid show an empty result as empty. I'll keep the `Tables.Count > 0` guard so a result with no tables still doesn't throw.

Cancel clears every text box and resets the dropdown, but it leaves `ViewState["Id"]` and `ViewState["strEditLandMarkId"]`. Save picks "I" or "U" from `ViewState["Id"]` and uses the landmark id from the other key. So a Save after Cancel still issues an update against the row that was being edited, which overwrites it. I'll null both keys in the cancel path. I could clear them at the start of each add instead, but Save can't tell an add from an edit except by that state. Clearing at the point where the user leaves edit mode is the right place. I should probably check that a successful save also resets this state; the add test expects the form to be empty afterwards.

Tests should pin down the following:
- An add stores "addr" as `options` along with radius, address, city and `createdby`.
- After an edit, the form is filled from the row with "ltlng" selected, and the save updates that same id.
- Edit, then Cancel, then Save inserts a new row and leaves the original landmark's name as "Kept".
- A single delete removes its row, and so does a multi-select delete through `hdnSelectRow`.